Selecting a control that is not placed on any TabPage currently throws. The lookup of the parent tab page walks up the parent chain and assumes a TabPage exists above the control. On a plain form or panel it runs off the top and fails on a null parent. Such controls should simply have no parent tab page or tab control, and selecting them should not crash.

Today ParentTabPage lazily calls HandleControl.FindParentTabControl, which checks whether control.Parent is a TabPage and otherwise keeps climbing. Nothing stops it when Parent becomes null, so a control outside any TabControl hits a null dereference. ParentTabControl then dereferences ParentTabPage.Parent directly. The selection path near line 279 subscribes to ParentTabControl.SelectedIndexChanged to defer focus until the tab changes, and it throws too.

I'll make FindParentTabControl return null as soon as the parent is null, so "no TabPage" becomes a normal result rather than an exception. ParentTabControl uses a null-conditional so it yields null as well. In the deferred-selection branch I return early when there is no tab control, and I don't set _needSelectControl there, since no tab will ever change to trigger it. I'll also update the caching comment, which currently documents the throw.

One caveat: a null result stays uncached, so the walk is repeated on each access. That is cheap and harmless. A test should place a control directly on a form, or on a parentless control, and check that ParentTabPage and ParentTabControl are null and that selecting the control does not throw.